The OneDrive connection settings still describe their OAuth options with edit-mode and browse-button values from an older form of the connector SDK: `ConnectorEditModes.All` on the list settings and `ConnectorBrowseButtons.Clear` on the sign-in setting. Other connectors are moving to the current set of values, and this connector has to follow so that it builds and behaves the same way they do. The OAuth Registration and Authorisation Type lists should stay plain selectable lists. The OAuth Sign-In setting should still open the connector's own sign-in flow.

In `SettingDefinitions`, the connection settings add two list settings with `ConnectorEditModes.All`: `OAUTH_REGISTRATION`, which defaults to `INBUILT`, and `AUTHORISATION_TYPE`, which defaults to `AUTHORIZATION_CODE`. The `AUTHORISATION_TOKEN` browse setting uses `ConnectorBrowseButtons.Clear`. Across the connectors, the edit-mode and button values are converging on a small set: `None`, `ReadOnly`, `CustomBrowseButton` and `FileBrowseButton`. Older names such as `Default`, `Locked`, `PASSWORD`, `Browse`, `SingleButton` and `DisplayOnly` are being replaced. The values used here probably no longer exist, or no longer mean what this file assumes, so I need to map them onto the current names.

For the two list settings, `ConnectorEditModes.None` seems the right choice. I don't want them locked or read-only, because users have to switch to a Custom registration and pick an authorisation type. The other connectors use `None` as the unrestricted mode. For the sign-in setting, the button opens an interactive OAuth login that the connector drives itself, so `CustomBrowseButton` fits better than a bare clear button. It also matches the OneDrive output folder and root folder browse settings. The `SettingBrowsing` handling behind the sign-in probably still works as it is, but I want to confirm it receives the browse event for a custom button.

The client ID, client secret, redirect URI and form-position settings keep their current definitions, including the hidden `FORM_POSITION`. A test should load the connection setting definitions and check three things: both lists are editable with their existing defaults, and the sign-in setting exposes a custom browse button that still triggers the sign-in flow.